The sample app's behaviors gallery has no entry for the new touch behavior, so users browsing the gallery can't find or try it. The gallery should list it with a short description, alongside the other behaviors, leading to its sample page.

The gallery view model builds its list of sections with SectionModel.Create, one per behavior view model, each with the behavior's name and a one-line description. TouchBehavior now exists, and so do its TouchBehaviorViewModel and a TouchBehaviorPage registered with AddTransientWithShellRoute in MauiProgram. Without a section here, though, nothing in the gallery leads to that page. I add an entry for TouchBehaviorViewModel after TextValidationBehavior, naming it with nameof(TouchBehavior) so a rename stays in sync. Its description says the behavior makes a view react to touch, hover and long press, which matches what TouchBehavior's summary describes.

Navigation probably resolves from the view model type through the shell route registration, so the entry only works if that registration stays in place. A test should check that the gallery contains the new section and that opening it reaches TouchBehaviorPage.